The base class for chart record blocks keeps two protected fields named `_c` and `_d`. One is the number of records a block consumed while reading. The other records whether the chart came with drawing (MSODRAWING) records. Every subclass reads or sets these fields, and the one-letter names tell a reader nothing. Conditions such as `if (_d && ParentContainer is ChartBlock)` need comments or a trip back to the base class to make sense. The fields should have names that describe what they hold. Behaviour must not change.

In ChartRecordBase, `_c` holds the count returned by ReadRecords, and the RecordCount property exposes it. `_d` is set from isMSOFound in one constructor. The other constructors copy it from the parent when the parent is also a ChartRecordBase. The doc comments already explain both fields, and even the class summary has to say "kept in _c". Subclasses branch on `_d` in many places: border colour defaults in AxisFormat and FrameFormatGroup, opacity handling in ShapeFill, legend border width and vary-colors handling in ChartBlock. Each of those sites currently needs a comment to explain what the flag means.

I'll rename the fields to `consumedCount` and `hasDrawingRecords`. I'll keep them as protected fields rather than turning them into properties. Subclasses assign `consumedCount` in their constructors, so a property would need a setter and would add churn without any benefit. RecordCount stays the public read path. The class summary and the inline comments that mention "_d" should switch to the new name so they stay accurate.

Every subclass has to change along with the base: AxisFormat, ShapeFill, ShapeGroup2, ShapePropertiesBlock, ChartBlock, FrameFormatGroup, WindowViewRecords, and the other constructor that sets the flag from isMSOFound. There are probably more that I still need to find. Some subclasses have private fields such as `_e`, `_f` and `_g`, and I should leave those alone. The compiler will catch any reference I miss. Because this is a pure rename, existing tests should pass unchanged. The useful checks are that RecordCount still matches the records consumed, and that charts read with and without MSODRAWING records still produce the same borders and opacity as before.